Setting up the imaging grid throws a NullReferenceException when no main form exists yet or no recognition frame is active. This can happen early in startup or when the grid is hosted on its own. Grid setup should succeed in those cases and fall back to the normal, non-gallery selection behaviour.

The grid setup picks its selection mode by reading MainForm.Instance.ActiveRecognitionFrame.CurrentViewMode and comparing it to ViewMode.Gallery. Gallery mode gets row-only selection with SelectionMode.One. Every other mode takes the else branch, which the comment describes as multi-extended selection of any range. The lookup dereferences both MainForm.Instance and ActiveRecognitionFrame with no check. If the grid is built before the main form is set, or while no recognition frame is active, setup crashes and the rest of the grid configuration never runs.

I'll guard the condition with null checks on MainForm.Instance and ActiveRecognitionFrame, short-circuited so the gallery branch runs only when both exist and the mode really is Gallery. Otherwise the else branch applies, which is the sensible default. Guarding at this spot keeps the fix local. Other code that reads MainForm.Instance may have the same exposure and probably deserves a look. A test should build the grid with a null Instance and then with a null ActiveRecognitionFrame, and check that no exception is thrown and the non-gallery selection settings are applied. It should also check that Gallery mode still gives row-only, single selection.